The MyChoice enrollment checks in this utility compare EnrollmentStatusCode against a bare "01" literal in two places. Maintainers want the active-enrollment code named and defined in one shared spot, so its meaning is clear and the two checks cannot drift apart.

Right now this file decides whether an active MyChoice enrollment exists by checking AppValues.MyChoiceEnrollments.Any with EnrollmentStatusCode.Equals("01"). Further down, it counts enrollments by testing enrollment.EnrollmentStatusCode == "01" inside a foreach. The two checks must agree, but they rely on a repeated magic string with nothing that says "01" means active. The same cleanup is under way elsewhere. The delivered status "011" is getting a named constant on AppConstants, and the "003" code is getting a named constant in the tracking extensions.

I'll point both checks at AppConstants.ENROLLMENT_STATUS_ACTIVE. The same AppConstants class already holds DELIVERED_STATUS_CODE. The constant's value has to stay exactly "01" so behaviour does not change, and I still need to check that a using directive for the constants namespace is in scope. I'm keeping the .Equals call in one spot and == in the other. Both are ordinal comparisons, and a null EnrollmentStatusCode still throws in the Any check just as it does today. A test should confirm that an enrollment with status "01" is still found and counted, and that other codes are still skipped.